Building a report or annotation hands the saver a working directory, a files folder name and a files directory that this code never sets for the current report, so output can land in the wrong place or the build can fail. When it fails, the background error disappears and nothing is logged. Each run should get its own folders in the system temp location, and failures should be logged.

The method builds `_reportName` from the name and the current time, then runs it through `FileUtils.FixedFileName`. It then passes `_filesDirectory`, `_workingDirectory` and `_filesFolderName` into `_saver.Precounstruct` inside `DoWork`. Nothing in this method assigns those three fields. They are probably null, or left over from an earlier report. I will derive them right after the name is fixed. The working directory is `Path.GetTempPath()`, the folder name is the report name plus "_files", and the files directory combines the two. This keeps the name Word expects for its companion folder, and `WriteToFileListXml` now refers to the main file by the document name, which should match. I need to check that the saver does not also compute these paths itself.

Errors are the second problem. An exception thrown in `DoWork` never reaches the surrounding try. BackgroundWorker hands it to its completion event, and today nothing handles that event. I will attach a `RunWorkerCompleted` handler that logs `ea.Error.Message` when it is not null. I considered rethrowing on the UI thread, but that would change how the progress dialog closes, so I only log. Only the message is logged, not the stack trace. A test should check that the files directory sits under the temp path and ends in the "_files" suffix, and that an exception in DoWork produces one error log entry.